The tutorial scene hands its controller rebuilt copies of the live and rhythm tutorial charts instead of the chart assets themselves. The copies only carry the decoded text and a name I set by hand, so they may not match what the game ships. The controller should get the real chart assets, so both tutorials play their charts exactly as loaded, and automated runs can drive either one.

Right now BuildTutorial loads each chart with Resources.Load, reads its .text, and wraps that string in a new TextAsset named "tutorial_live" or "tutorial_rhythm" before setting m_noteDataLive and m_noteDataRhythm. That round trip keeps only the decoded string. If the controller reads the chart's bytes, or the file is not clean text, the copy can probably differ from the asset. It also makes a throwaway object whose name I have to keep in sync by hand. Passing the asset Resources.Load returns avoids all of that. One edge case: if a path is wrong, the field now ends up null, where the old code failed at once on .text.

Once the paths sit inline, TutorialChartLive and TutorialChartRhythm have no job left in this file. I would drop them, but first I need to search the project for other callers. In Player.Step the pad lookup already works through CsyTutorialController's m_pad, whichever tutorial is running. Its summary and comment still speak only of the tutorial live, so I will update them to cover the rhythm tutorial too. A test should check that both fields hold the exact objects Resources.Load returns for the two paths. It should also check that an automated run gets through the live tutorial and the rhythm tutorial by tapping the pad.